The delivery-note (albarán) screen in the Android app is fragile. If loading the note fails, the progress indicator keeps spinning and the user gets no message. Reloading on the same screen adds the decoded pages to the old ones, so the note shows duplicate pages. After the screen closes, location updates may keep arriving. Printing the ticket crashes when no customer signature has been captured. I want a failed load to hide the spinner and tell the user to try again. A reload should show exactly the current pages from the start. Location updates should stop with the screen, and the ticket should print without the signature image when there is none.

Right now the loading handler makes the progress view visible and then awaits SetPosiciones, calls DentroDelRadio and awaits LlamarImprimirAlbaran. There is nothing around those calls, so any exception leaves `progress` visible and the user sees no message. I plan to wrap the three calls in a try/catch. The catch sets `progress` back to Invisible and calls Util.showDialog with ctx and tagName, using a Spanish message saying the albarán could not be loaded and to try again. This screen already uses that helper for dialogs, so the wording matches the rest of it. I am catching System.Exception broadly on purpose. Location, web service and decode failures all end the same way for the user, and I don't want to list exception types I can't fully predict. One thing I still need to check is whether LlamarImprimirAlbaran already hides the progress view on its normal path. If it does, the catch only has to handle the failure path.

The duplicate-pages problem is already written down in the code. The comment over the decode loop says decoded pages are appended to `listaImagenes` while `albaranBase64StringList` is replaced, so a second run on the same instance doubles the page count. The fix is to clear `listaImagenes` after the null check and before the foreach. I also need to reset `imagenPos` to 0. The current page index could otherwise point past the end of a shorter new list, or land partway into a different note. I'll rewrite the comment so it describes the new behaviour. Creating a new list each time would also work, but clearing keeps the same instance, which matters if anything else holds a reference to it.

For location, the fragment subscribes to `_locationManager` with itself as the listener, since RemoveUpdates(this) is how it unsubscribes. Nothing removes that subscription when the fragment is destroyed. I'll override OnDestroy, call `_locationManager?.RemoveUpdates(this)` and then base.OnDestroy(). The null-conditional covers the case where the manager was never set up, for example when the fragment is destroyed before positioning ran. OnDestroy fits better than OnPause here. The signing and printing flow may briefly background the app, and it probably still expects position callbacks while that happens.

The printing crash comes from `firmaClienteBitmap` being null. The code reads its Width, Height and GetConfig() without any check before painting it onto a white canvas. I'll build the image bytes only when the bitmap exists and leave them null otherwise. The temp.png write, the decode and the ZebraImageAndroid construction move inside a check on those bytes. The PrintImage call, which prints at 120, 0 and 200x150 as its own job, runs only when a zebra image was made. TicketFactory, con.Write(printer), the delay and con.Close() still run every time, so the text ticket prints whether or not there is a signature.

A smaller option would be to refuse to print without a signature. That would block deliveries where the customer didn't sign, and the ticket text is still worth printing, so I prefer skipping only the image.

For tests, I want a forced failure in SetPosiciones or the web call to leave `progress` invisible and show the dialog once. Loading twice should give exactly as many images as base64 entries, with `imagenPos` back at 0. Destroying the fragment should unregister the listener and should not throw when `_locationManager` is null. Printing with a null signature should send the ticket and make no PrintImage call.